The selector code and its neighbours are full of casts that do nothing: widening a short read to int, writing (short) 1 into a short field, and wrapping line-number attribute arguments in (ushort). They add noise and make the Identifier constructors harder to read. I want them removed across the matching, client, jms and util code, with behaviour and compiled metadata unchanged.

In Identifier, the byte-array constructor casts the result of ArrayUtil.readShort to int before using it as the UTF length. It then decodes into a char buffer and keeps the returned count, because multi-byte characters yield fewer chars than bytes. Both constructors set type to 0 and numIds through an explicit (short) 1, and hashCode carries a LineNumberTable attribute with (ushort) 144. None of these casts changes anything. Assigning a short to an int widens implicitly. The constant 1 fits a short, so C# converts it without a cast. 144 probably converts the same way to the attribute's ushort parameter. That last one is worth a check, since LineNumberTable also has a byte[] overload and the call must still bind to the numeric one. Dropping the int cast does not affect a negative length from readShort either, because implicit widening keeps the sign just as the explicit cast did.

The same cleanup belongs in the sibling files: the attribute arguments, char-to-int comparisons, the arraycopy object casts and the numIds comparisons. Each rebuilt file needs a look for overload changes, writeShort and frame in particular. A test should confirm that an Identifier built from bytes still has the same name, numIds of 1 and the same hashCode.